The verification routines for the stage and draw flow are hard to read and partly misleading. Some local names say nothing about their role. The sampled calibration and Unity colors are called "dirty" and "clean", and a copied prize is called "control". A few comments also no longer describe what follows them: one calls a skip-replay check a fresh deterministic draw, one lists window shapes that the size loop does not contain, and one stray note about interleaved seeds sits above a file write. I want names and comments that match the code, so future failures can be read correctly, with no change to behavior or thresholds.

This is a readability pass over verification code. The color check samples one pixel from the native calibration capture and reads the Unity render at the same normalized point with GetPixelBilinear. It then requires every channel to differ by less than .08. The two colors are named "dirty" and "clean", which suggests one image is corrupted and the other is correct. The real distinction is where each pixel comes from, so I'm renaming them nativeColor and unityColor. The comparison, the .08 tolerance and the check message stay exactly as they are.

Two routines each copy app.SelectedPrize, adjust batchSize (and in one of them quantity), and pass the copy to app.Service.ConfigurePrize with false. The copy is called "control", which sounds like a UI control or a control group in an experiment. It is simply the prize configuration being applied, so "prize" is clearer. These are separate methods, and each declares its own local, so the rename causes no collisions. The existing comment about working on a copy still fits.

Several comments are wrong. Above app.Replay() followed by QuickReveal, a comment talks about a fresh deterministic draw proving that participant cards are visible. The code actually replays and skips, which checks that the same saved winners appear again, so the comment should say that. The size-loop comment mentions tall phone and square windows. The listed sizes are 1200x300, 1440x270, 1200x400, 960x540, 1280x800 and 480x120, and every one of them is wider than it is tall. Neither a tall nor a square shape is present, so I'm removing those two words rather than adding sizes, because that would change what the test covers. The "Interleaved left/right seeds" comment sits above the JSON write for the fan verification and describes nothing there, so it goes. The sphere-gap comment refers to a "critical failure". I'm restating it as the requirement itself: the sphere's edges stay clear of the headings and footer, and the check uses the projected viewport gaps rather than a scale ratio.

One alternative would be to wrap the tolerance and the magic numbers in named constants or helpers. That would widen the change and add names that no one calls. Keeping the literals inline keeps the thresholds easy to compare against the check messages.

Alongside this, the button-motion routine in a related file drops an unused ref ButtonLayout parameter from FindViewButton. It declares layout once, after capturing the original rect and position, and renames its capture textures to names that say what they hold: screen, readback, and pressTop for the offset measured from the top. Those edits come together with this one. In this file, though, I'm only renaming locals and editing comments.

For testing, the expected result is that behavior does not change. The checks should pass or fail under the same conditions as before, and the same verification JSON and captures should be produced. A compile and a run of the verification scenes is enough to confirm nothing else referenced the old local names. Because they are method-local, nothing outside the methods can.